The Konica Minolta OpenAPI setup code no longer matches the reworked authentication detail settings it depends on. The settings constructor wants an explicit choice about forcing the service-security flag. The authentication mode names have changed. The codes type should now follow what the device's authentication answer expects. A list data source needs search codes and everything else needs simple codes, instead of the old internal-versus-LDAP split. Device disposal also has to work against the updated device type. Setup needs to build and send the correct code kind again.

Right now the setup creates KmAuthenticationDetailSettings from serviceInfo.Version alone. For a PIN keyboard of "PANEL" it chooses AuthenticationMode.Pin, unless the algorithm is MEDIUMCRYPTO, in which case it falls back to AuthenticationMode.PUK. It maps the data source kind to KMCodesType.Preset when the kind is Internal and to KMCodesType.LdapAttribute otherwise. The settings type and the codes enum have been reworked elsewhere in the project, so the old member names are gone. The old mapping was also the wrong axis. The authentication answer asks for ScrSearchCodes when the source is a list, so the real split is List versus everything else.

I keep the branching logic the same and only move to the new names, PinCode and PukCode. For the constructor I pass forceSerSecServ: null by name. That leaves the decision to the version-based default rather than forcing a value this code knows nothing about. The named argument also makes that intent readable. For codes I map DataSourceKind.List to KMCodesType.SearchList and every other kind to KMCodesType.Simple. The comment changes with it, because the old one describes behaviour that no longer exists. Internal sources, which used to get Preset, now get Simple. I should check that nothing downstream still expects Preset for them.

In cleanup, Device apparently no longer exposes Dispose publicly, probably because it implements IDisposable explicitly now. So I cast to IDisposable and keep the existing null check, since the public setter can leave Device null. Tests should pin down three things: a List source gives SearchList and other kinds give Simple; PANEL without MEDIUMCRYPTO gives PinCode and with it gives PukCode; and disposal works both when Device is null and when it is not.